Variant's boolean conversion is inverted today. Zero converts to true and any nonzero value converts to false, for signed and unsigned integers and for doubles, and NaN counts as true. The wanted behaviour is the normal one: nonzero is true, and zero or NaN is false. Anything that tests a Variant as a condition currently gets the opposite answer.

The ToBoolean paths in the integer storage types return mValue == 0L for signed values and mValue == 0UL for unsigned values. The double path returns mValue == 0 || Double.IsNaN(mValue), and its comment calls this "the same zero-test convention" as the integer types. So the inversion is consistent across the types, and it is wrong in every one of them. The fix is to flip each test. Integers become mValue != 0, and the double becomes mValue != 0 && !Double.IsNaN(mValue), so NaN stays with zero as false. I leave the lossless branch alone; it still returns invalidValue. The double comment also has to change so it stops describing a convention the code no longer follows.

The existing test case that expects TryConvertToBoolean on 0 to give true encoded the bug, so it changes to false. I also add cases for the other storage types: 7UL through ToBoolean should be true, and 1.0 should be true. That pins down the unsigned and double paths as well as the signed one. The lossless case for 0 still expects "invalid". Callers that may have relied on the old inverted result probably need a look.